After clearing the remittance form with the toolbar's clear action and answering Yes, the items should be disabled. Today they come back enabled, so the cleared form can be edited as though a document were open. Clearing should leave the items disabled.

The clear handler asks "문서를 초기화 하시겠습니까?" with No as the default button, and returns unless the user explicitly picks Yes. On Yes, it calls ALLItem_Enable(False) and then InitalizeFormControls. The comment that goes with the change says InitalizeFormControls enables every control. That means the reset undoes the disable that runs just before it, and the items end up enabled.

The simplest fix is to swap the order: reset the controls first, then call ALLItem_Enable(False), so the disable runs last. I am not changing InitalizeFormControls to skip enabling, because other paths probably rely on it enabling the controls. I leave the MyTopForm lookup and the SaveDir/data-path logic that follows as they are.

A test should run the clear action, answer Yes, and assert that the items are disabled afterward. It should also check that answering No leaves the form and its enabled state unchanged.